Sound effects never play: the game sets up the audio engine and the music banks, but the effects banks are never loaded. Effects and music should both work straight after startup, with music cues playing right away rather than waiting on streaming.

Today `Initialize` creates the `AudioEngine` from `MyGameAudio.xgs` and loads only the music wave bank and `Sound Bank Music.xsb`. The `soundBank` field is declared, but `Initialize` never assigns it, and there is no field for its wave bank. So effect cues probably hit a null bank, unless something else sets it, which still needs a look. I will add a `waveBank` field and load `Wave Bank.xwb` and `Sound Bank.xsb` next to the engine. Both files have to come from the same XACT project as the `.xgs`.

The music bank is opened with the offset-and-packet-size overload, which streams it. A streaming bank has to be prepared before its cues play, so music asked for right after startup can probably stall. Loading it fully into memory with the plain overload avoids that, at the cost of memory. A test should check that both banks are non-null after `Initialize`, and that an effect cue and a music cue play immediately.